On this form, the Ticket field's server provider points its TicketMP entity at the assembly "PelsaZa.ZALRETIA.Siderurgia.Entidade". The TicketMP entity is served from the SGE entity assembly, so the ticket lookup can't resolve its server-side object. It should point at the SGE entity assembly so ticket selection and saving work.

The componTicket user object is set up with two client providers, a server provider and a search provider. The server provider names the "e-Siderurgia" module, class TicketMP and the assembly "PelsaZa.ZALRETIA.Siderurgia.Entidade". The new tests use the namespace PelsaZa.SGE.Siderurgia.Entidade, and the new ParTicketMP screen lives in PelsaZa.SGE.Siderurgia.Fronteira, which tells me where the entity now lives. The ZALRETIA name for the entity assembly is probably stale, so the framework would fail to load TicketMP when the field is resolved or persisted.

The fix I'm making is to change only the assembly name in the server provider to "PelsaZa.SGE.Siderurgia.Entidade". I'm leaving the search provider alone: it still points at FrmTicketMP in "PelsaZa.ZALRETIA.Siderurgia.Fronteira", and whether that is also stale still needs a look rather than a guess. I also need to check other forms for the same ZALRETIA entity reference. A test should open this form, choose a ticket, and confirm that the field loads and saves against the SGE entity.